The copy test drives a key press through an inline reflection call to Control's protected OnKeyDown on the panel's grid. A new task-list test class needs to simulate key presses the same way. Without a shared way to do this, the reflection boilerplate gets copied between test classes.

Today CopyPutsTheSelectionOnTheClipboard fetches typeof(Control).GetMethod("OnKeyDown", NonPublic | Instance). It invokes that on Grid(panel) with a KeyEventArgs for Control+C. That is the only reason this test file imports System.Reflection. I am adding CtrlTaskListTests, which derives from Helpers and will probably want to send keys to a grid too. Copying this reflection line again would spread a brittle lookup of a protected member across files. I will move it into a protected static Press(object panel, Keys keys) on the Helpers base class, next to the helper that finds a toolbar item by its caption, and have it build the KeyEventArgs itself.

The copy test then becomes Press(panel, Keys.Control | Keys.C), and its file drops the System.Reflection using, which Helpers now imports. Behaviour should not change. Press uses the same Grid(panel) target, the same binding flags, and the same modifier combination, so the existing assertion on the clipboard's TaskDragItem order still pins it down.